The MaskLayerControl constructor names its parameter "Alpha" in PascalCase. That clashes with the usual camelCase parameter convention and sits awkwardly beside the field _alpha. Callers and readers should see a conventionally named parameter. The constructor's behaviour must stay exactly the same.

The MaskLayerControl constructor takes (int Alpha, bool showLoadingImage). It first sets _alpha to 125 and calls CreateControl, so the window is created while the CreateParams style reads that default. Only after that does it assign _alpha from the parameter. The capitalised "Alpha" is the only thing wrong here: it reads like a property name and breaks the camelCase convention the other parameter already follows. I'm renaming it to "alpha" in the signature and at its one use. The ordering around CreateControl stays untouched, because it is deliberate and the comment explains it.

This is source-compatible for positional callers. Any caller passing it by name (Alpha: ...) would break, so a quick search for named-argument uses is worth doing. The same cleanup fixes the misspelled daysDataCollction parameter in CustomBindingData elsewhere. No behaviour changes, so any existing construction test only needs to keep compiling and passing.